The COM wrapper for the job scheduler still hooks its change notification with an old per-interface handler type named IJobSchedulerJobSchedulerChangedHandler. The public IJobSchedulerEvents interface now declares JobSchedulerChanged with the shared JobSchedulerEventHandler delegate, so the wrapper no longer compiles. The wrapper needs to subscribe and unsubscribe with the type the event actually declares.

The wrapper checks whether pureInnerObject implements IJobSchedulerEvents. If it does, it creates a JobSchedulerNotifyAdapter and attaches adapter.AdoptedEvent to JobSchedulerChanged, wrapping it in IJobSchedulerJobSchedulerChangedHandler. On disconnect it detaches the same way, then clears the adapter and the connected flag. The public interface now declares the event as JobSchedulerEventHandler(IJobScheduler, bool). The adapter's AdoptedEvent already has that signature. So the only thing wrong is the delegate type named at the two places where the handler is attached and detached.

I construct JobSchedulerEventHandler explicitly on both sides rather than relying on a method-group conversion. That keeps the wrapper's existing style. Removal still works because delegates compare equal by target and method, and jobSchedulerNotifyAdapter is still the same instance when it is detached. The service-status wrapper already has the same rename to ServiceStatusEventHandler. Other wrappers that still use the old per-interface handler names probably need a look too. A test should connect a pure .NET scheduler, raise JobSchedulerChanged, and check that the adapter forwards it. It should then disconnect and confirm that a later raise reaches nothing.